Reading the current K3 accounting year and period relies on an inline query that hard-codes the K3_SystemProfile table and its HCategory/HKey values. That ties this code to one K3 schema layout. The lookup should live on the database side so it can be adjusted per installation without rebuilding the application.

Right now the method builds a SELECT with two subqueries against K3_SystemProfile, filtered on HCategory='IC' and HKey='CurrentYear' or 'CurrentPeriod'. It aliases them as HYear and HPeriod and runs the text through oCn.RunProcReturn. The rest of the method reads HYear and HPeriod from the first row of the first table, converts them with ClsPub.isLong, and treats a zero in either as a failure. The K3 table knowledge is embedded in C#, so any change to where the period is stored means a code change and redeploy.

I'll replace the inline SQL with "exec h_p_IFK3_GetCurrentPeriod" and keep the parsing untouched. That means the procedure must return a single result set with columns named exactly HYear and HPeriod. The procedure script itself still needs to be written and deployed on each database. It's worth checking what the caller sees if the procedure returns no rows, since Rows[0] would throw. A test should confirm the year and period come back correctly, and that zero values still hit the existing zero check.